Several names in the engine code say something other than what the code does, and that keeps misleading readers. The worst is the pointer check used to gate scroll-wheel zoom. Its name reads "pointer is over UI", but it returns true when the pointer is free of blocking UI, so every caller looks inverted. There are also a misspelled token variable in the login-info handling, cryptic locals in the socket receive logging, and vague locals in the login-button bounce animation. I want these renamed so they read correctly, with no change in behaviour, logging or login flow.

The zoom branch in the engine's update path calls CanvasInterface.IsUserPointerOverUI() and applies scroll zoom only when it returns true. Read literally, that means "zoom only while hovering UI", which is the opposite of what happens. The helper returns !IsPointerOverBlockingUI(), so it is true when the pointer is free to aim or throw. There is already a comment in the helper admitting the mismatch ("Despite its name..."). That comment is a warning a reader has to find before they can trust any call site. The real fix is a name that states the meaning: IsPointerFreeForAim. Its body and doc summary stay the same, and the apologetic comment becomes a plain statement.

I could invert the function instead, making it truly return "over UI" and negating it at each caller. That changes logic at every call site, and a missed negation would silently flip zoom or aiming. Renaming leaves the returned value identical and keeps the change mechanical. Other callers of the old name probably exist elsewhere, such as the aim and throw code the summary mentions. They still need a look and must all move to the new name, or the build breaks. That is actually useful, because the compiler will list them.

In the socket receive handler, the locals _ev and _bar hold the packet type name and the index of the first "|||". I am renaming them to packetTypeName and separatorIndex. The semantics must stay exact. The name is taken only when the index is greater than 0, and "?" is kept otherwise, including when the separator sits at position 0. The RECV log keeps masking the payload for STCSendLoginInfo frames by printing only the type name, and the two EmitSTCAuto BootLog lines keep using the same value. Because the masking compares against that variable, every use has to be renamed together.

In the STCSendLoginInfo lambda, perisitentToken is misspelled. It is declared near the top, read for the auto-login decision, and reassigned when the packet carries a Jwt. It is read again when deciding whether to set the remember flag for non-guest accounts. All of those uses sit in one closure, and a comment also names it, so I am renaming every occurrence, the comment included, to persistentToken. The flow stays as it is: an empty stored string becomes null, and the single auto-login attempt is still gated by mustNotTryAutoLoginAnymore. A packet JWT still replaces the stored one and makes the token part of the flag condition true.

The login-button bounce coroutine uses initialVec3 and initialVec3Pos for the starting scale and local position. I am renaming them initialScale and initialLocalPosition. The two bounces of 50 units down and a scale of 1.2, each 0.2 s out and 0.2 s back, stay untouched. Alongside this, similar naming cleanups go into other classes, for example the inactivity mouse check and pet creation in CharacterContainer and the grid setup in PanelWorldMap. The same rule holds there: rename only, with two exceptions, an unused maxY local that can simply go and a redundant cast and GetComponent before SetOwner in pet creation.

There is no new behaviour to test, so the check is that nothing moved. A test should pin down that scroll zoom applies only when the pointer is not over blocking UI. The receive log should show the type name, or "?" when the separator is missing or at index 0, and should never print the payload of a login-info frame. JWT auto-login should still fire at most once per connection, and the remember flag should be set only for non-guest logins that have a token. A clean build confirms no stale reference to the old pointer-check name remains.